The enemy line-of-sight checks in BoogieBuddy and BoogieShooter wrap the padding offsets in explicit Vector3 casts before passing them to the Linecast and RaycastAll calls. The casts add noise to code that is already hard to read. They should go, with detection and alert behaviour left exactly as it is.

In BoogieBuddy's sensing code, `offset` and `offset2` are built as the normalized difference `target.position - root.position` times a padding float. So they already have the same vector type as the positions they are added to. The explicit `(Vector3)` casts on them before adding to `root.position`, `target.position` and `root.transform.position` are redundant. Removing them leaves the arithmetic, and so the start and end points passed to `Physics2D.Linecast` and `Physics2D.RaycastAll`, the same.

BoogieShooter repeats the same pattern in its Linecast and RaycastAll, so I'll make the matching cleanup there to keep the two in step. Its Linecast still ends at the unpadded `target.position`, unlike BoogieBuddy's, and that difference stays. Nothing in the logic changes: the Ball check, the distance sort and `alertRange` stay untouched. The only thing to confirm is that both files still compile, and ideally that an enemy with a clear line to the ball still sets `blackboard.confidence` to 1.